The code uses the odd word "pelrimex" (with "PelriMex" variants) where it means "IDs". This happens in comments across many files and in the name of a nomenclature enum. Readers trip over the word. It should read plainly as "IDs" everywhere, so that comments about ID nomenclature and offsets are understandable.

In this equations file, the comment in WriteToLog (SCNZ X.D.5) says the web case uses its own nomenclature "pelrimex", then names WebThick and WebWeldAgainstMem. It is unclear what "pelrimex" means. From context it stands for IDs, and the nomenclature enum it refers to is being renamed from PelriMex to IDs elsewhere. So I only need to reword the comment to "nomenclature IDs". The warning stays as written: the web case must not be merged with the gusset routine, even though the arithmetic is identical. The logic and the AddEquationToLog format string are untouched.

The same substitution has to happen consistently in the other comments. Those cover command and dimension ID offsets, COM dispatch IDs, and resource IDs. Renaming the enum itself means every use of it needs updating, probably through members such as NZSConnectionDesign's nomenclature references, so any call sites outside these comments still need a look. A build check is the real test, because this file's change alters no behaviour and logged equation output should stay identical.